The main window spells the circle and line data file names out twice: as literals in the path fields and again as constants with vague names like File1 and File2. The names should be defined once under clear names, so a rename cannot leave them out of sync.

Right now MainWindow builds CircleFilePath and LineFilePath by combining PublicDocsPath with the literals "CircleData.txt" and "LineData.txt". Further down, the class declares private constants File1 and File2 holding the same two strings. Nothing ties them together, so changing one copy silently diverges from the other. The names File1 and File2 also don't say which data they hold. I'll rename the constants to CircleFileName and LineFileName and have the path initializers use them, rather than deleting the constants and keeping the literals. Other code in the class may want the bare file name, and a named constant documents intent.

Referencing a const from an instance field initializer is fine in C#, even though the const is declared later in the class, because consts are compile-time values. PublicDocsPath is static and is already initialized. I still need to search the class for any remaining uses of File1 or File2 and point them at the new names. The resulting paths must stay exactly the same strings as before. A simple check that CircleFilePath and LineFilePath still end in "CircleData.txt" and "LineData.txt" under PublicDocsPath pins that down.